The direct data readers (SeamlessDirectDataReader and its fixed-samples counterpart) are cluttered with explicit casts that add nothing. Every place that needs the device name casts the device to IConfigurationNode first, and the performance-counter setup passes its two empty limits as typed null casts. This makes simple calls hard to read and suggests a type mismatch that isn't there. I'd like these readers to read cleanly, using the device name and plain nulls directly, with no change in behaviour: the same names go to the device queries, the packet description and the counter instance.

Today SeamlessDirectDataReader reaches the device name in four places: the counter instance name in the constructor, GetDataPacketDescription, GetDirectDataAvailability and GetDirectData. Each one writes ((IConfigurationNode)base.Device).Name, or ((IConfigurationNode)device).Name for the constructor parameter. The counter call also passes (double?)null twice as the last two arguments of CreateCounterInstance. The casts only pick a static type. Since they go up to an interface the device already has, they never change which Name is read, and the result is noise around calls that are already long, such as the fully qualified GetDirectDataAvailability.Execute chain.

My plan is to drop the casts and write Device.Name and device.Name directly, and to pass plain null, null to CreateCounterInstance. For the Name access to compile unchanged, the device type has to expose Name itself, probably through inheriting IConfigurationNode. The compiler will confirm this, and I want to check that no second, hidden Name member on the device type would be picked instead. For the nulls, the point to look at is whether CreateCounterInstance has an overload where a bare null could bind differently. If overload resolution turns ambiguous, it will fail at compile time rather than quietly changing behaviour, so the build is the gate. I also drop the base. qualifier on Device. The reader doesn't appear to override Device, so that should still resolve to the same member, but I want to confirm there is no shadowing property.

The same pattern appears in FixedSamplesDirectDataReader, in the same four places and with the same counter call, so I'll change it the same way to keep the two readers parallel. While I'm at it, TryGetProfiSafePortOkIdentifier and TryGetFieldbusPortLinkStatusIdentifier cast the result of FirstOrDefault to DmsXmsiPort even though the profibus and modbus port types are presumably already DmsXmsiPort subtypes. That outer cast can go too. The cast of Device to DmsXmsiModule has to stay, because it is a real downcast that CommunicationInterfaces needs.

Nothing in the logic moves. The availability filter still keeps entries with StatusId equal to 1 and a positive tick span, the seamless reader still joins waveform and tacho channels into one query, and ToList still materialises the results. A test therefore only needs to pin down that each device call receives the device's configured name, and that the counter instance name is still built from CounterInstanceNamePattern and that name with null limits. Existing reader tests, if there are any, should pass untouched.